Several UI and story scripts reach the shared master data through `this.masterDataManager`, for example `this.masterDataManager.guildWork` in the guild search result dialog. `masterDataManager` is probably a type or static member, not an instance member, so the `this.` qualification is invalid and these files fail to compile. That blocks the whole project build. Every such access should refer to `masterDataManager` the way the rest of the codebase does. Guild search, story playback and ability-editing screens should then build and behave exactly as before.

In the guild search result dialog every read of shared state goes through `this.masterDataManager`. That covers the `isRecommendSearch` checks in setup, in the paging setup and in `AccessBackGround`, and the search-type switch with its `guildSearchCond` fields. It also covers the `GuildListUpdateType` check in the `CanvasFadeIn` coroutine and the `GuildData.teamName` used to build the join message. The same pattern appears in the members-detail dialog, the friend-invited notes dialog, the story animator and the ability-change dialog. In those files it is sometimes followed by `.Instance`.

That mix tells me something. The code writes `masterDataManager.statusWork` and `masterDataManager.Instance.UserJob` side by side. So `masterDataManager` is probably a class that exposes static members such as `guildWork`, `statusWork`, `AnimationStoryData` and a static `Instance`. It is probably not a field on these dialogs. C# does not allow a static member or a type name to be reached through `this.`, so every one of these expressions is a compile error. The fix is mechanical. I drop the `this.` and let the bare name resolve to the static access.

I could add an instance field or property called `masterDataManager` to each class so that `this.` becomes legal. That would mean adding the same member to many unrelated classes. It would also add an alias that other code does not use. It could also start shadowing the static name in those classes. Another option is to route everything through `.Instance`, but that changes which member is read in places that use the static `guildWork`/`statusWork` directly, and I'd have to confirm those are really the same object. Removing `this.` keeps each expression pointing at exactly the member it named before, so nothing about behaviour moves.

The main edge case is name binding. If any of these classes, or a base like `UIDialog` or `AnimatorTakeSceneBase`, declares its own field, property or local called `masterDataManager`, the bare name would bind to that instead of the static one. I still need to check those bases. Inside the `CanvasFadeIn` iterator and the lambda callbacks the bare name resolves the same way it does in ordinary methods, so that is fine. The compound condition in the story skip check and the two-part null/empty check on `guildName` only lose the prefix. Their logic and evaluation order stay the same.

This is not limited to the guild search file. The members-detail dialog, the friend notes dialog, `AnimatorTakeStory` and `UIDialogStatusAbilityChange` all need the same edit, and probably more scripts carry the pattern too. I should search the whole project for `this.masterDataManager` so the build succeeds in one pass, instead of fixing files one error at a time.

Testing is mostly about the build succeeding, plus checks that behaviour did not move. A recommended search should still request the recommend list and show the "オススメギルド検索結果" title. A non-recommended search should still enable scroll paging. A name search with an empty name should still leave out `teamName`. An auto-accepted join should still show the long welcome text only when the `NEW_GUILD_ENTRY` flag was not set, and the short text after that. In story playback the skip types should behave as before: `NoSkip` never skips and `Always` skips without `SkipOn`. In ability editing the dialog should still reset its filters to ALL and still block swaps on Regular decks during GvG.